Tests that pick a Root through the folder button cannot reuse the usual test roots. The folder dialog only finds folders under the home folder, and test roots are made in the temp folder. The browse test has to build its own root in the home folder and poke the dialog by hand. We also want a test that browses to a root on a first start and then runs scheduler tasks in it. That needs a simple, shared way to create a root the dialog can find and to browse to it.

Today MakeRoot puts a root in the temp folder, under a name starting "unshackle-test-". The folder dialog only finds folders under the home folder. So BrowsePicksRootAndListsItsServices copies the name of a fresh root into the Personal folder and creates the GAMMA and DELTA service folders there by hand. It then drives btnBrowse through Answering, setting the TreeView's SelectedPath by reflection. A second test that browses would have to copy all of that.

I'll move MakeRoot to create roots in the Personal folder, under an "unshackle-tests" folder with a GUID name, so every root works with the dialog. I'll pull the button-and-dialog code into a Browse(form, path) helper. The browse test then becomes MakeRoot("GAMMA", "DELTA") plus Browse. It should still check txtRootPath, the saved RootPath, and the services sorted as DELTA, GAMMA. Every caller of MakeRoot now writes into the home folder, so cleanup of those folders probably needs a look. The new scheduler test should pin two things after a browse from a null start. A task must download into the browsed root's downloads/ALPHA. A later task must use the service picked in comboService.